In the hosted store popup, an offer's left and right contents lists have no root objects for the offer to show or hide. Contents can leak across tabs: the Heroes tab's offer should show only its own rows, like a single "10" under "Hero Shards".

Right now the StorePopup setup builds each offer with `List(item, "ContentsLeft", ...)` and `List(item, "ContentsRight", ...)`. That hangs both DataLists straight off the StoreItem. But StoreItem probably switches each side on and off through its `ContentsLeftRoot` and `RightRoot` fields, depending on the offer's display. Those fields are never set, so the toggle has nothing to act on, and rows from a side the offer should hide probably stay visible.

I'll create a RectTransform child named after each root on the offer and assign it to the matching field with `EngineLoop.SetField`. Then I'll place each DataList, via `Part<DataList>` with that root as parent, under its root and give it a StoreBoxElement template via `ElementTemplate`. I'm not keeping `List` because it gives no way to pick the parent. The test should open the store, tap the Heroes section, and check that "Hero Shards" is shown and that the only StoreBoxElement label under the popup is "10".